After the player hits the Trader, the AI test only checks that the Tempest's shield component is enabled. It never checks that the shield has actually come up to full strength. The test should confirm the shield is really up and charged, using an appropriate wait step.

Right now the test damages the Trader's hull, waits with "wait 2", and then checks several things. It checks the target ships, the last entry in traderAI.targetList, autoFire on every turret group, that generator.cooldownTimer is enabled, and that generator.shield is enabled. The last check is weak. A shield can be enabled while still being empty or partly charged, so it doesn't show that raising the shield did anything. What matters for gameplay is the shield's strength. I want to assert that the generator's HP equals the shield's HPMax, which is the relationship the test should pin down.

I'm also switching the wait to "seconds 1", which is probably a clearer time-based step. It needs a look to confirm it gives the AI enough time to react and for the generator's HP to reach shield.HPMax. If charging is gradual, one second could be too short and the equality would fail. I'll keep the cooldownTimer check, since it still tells us the generator was triggered.